Some dialogs fail depending on timing or input shape, and the tests never catch it. File conversion can fail when the UI thread is slow to open its progress window. A number list that ends with a line break produces an extra empty contact. A second click on the number-extraction run button breaks things. The tests should exercise these cases so the fixes stay fixed.

Right now the conversion worker queues ShowProcessBar with BeginInvoke and sleeps 50 ms before each Invoke. It then calls Invoke on myIncrease, which the UI thread sets only when that queued call runs. If the UI thread is still busy, myIncrease is still null and the first Invoke fails. The existing conversion test clicks button1 and returns immediately, so the UI thread is always free and the race never shows. I am keeping the UI callback busy with a 200 ms sleep after the click, past the worker's first pause. That turns a lucky pass into a real check. A bigger fixed sleep in the worker would only move the race, so the worker should loop until myIncrease is set. The existing assertions on the three output names and contents then pin down that the run still completes correctly.

For contacts, the template path splits the file on "\r\n". Text ending in a line break yields a trailing empty element, so an extra record appears. I am giving that test input a closing "\r\n" so it covers the case. Its current expectations should then hold only when the trailing break starts no record. Elsewhere the number-extraction test clicks button1 twice under the same busy-UI delay, because a second click reloads myareadic and throws.